Most methods on the shared helper class, the one callers reach as W_9a698b2a397e4aae969fed47543a572b_W, have names that are meaningless hex strings. The only way to tell what a call does is to open the body. Readable public names such as IsEmpty, ToStr, FileSelectOnly and ShowWarning exist only as one-line wrappers around those opaque methods. Callers across the forms still use the opaque names, so screens like the Excel and CSV import are hard to follow. The helpers should carry meaningful names, and callers should use them. Every name callers use today must keep working and behave exactly as it does now.

Right now the helper class has a block of thin public wrappers near the top. Decrypt, ToStr, IsEmpty, IsNullOrEmpty, CreateGuid, NewCode, ShowWarning, TransAlert, SelectColor, FileSelectOnly, SetGridStyle, AddGridRow, MoveRowToUp, FileExists, ReadFile, WriteFile and others each forward to a method named like W_2e3542761ab64e769347fa515c5050bb_W. Several readable names point at the same body. IsEmpty, IsNullObject, IsNullOrEmpty, IsEmptyString and IsEmptyNew all call W_2e35…_W, and CreateGuid and NewCode both call W_5799…_W. GetInputTextLengthText also forwards to W_328f…_W. The import screens skip the wrappers and call the opaque names directly, for example W_db768…_W for the file dialog and W_76fff…_W for the warning.

The cleanest fix is to give each real implementation the readable name that already stands for it. W_5799…_W becomes CreateGuid, W_2e35…_W becomes IsEmpty, W_76fff…_W becomes ShowWarning, and so on through SelectColor, FileSelectOnly, SetGridStyle, SetTitleLabel, AddGridRow, MoveRowToUp and MoveRowToDown. ToStr, ToInClause, ReadFile, WriteFile, ChangeHalfWidch, GetKinouDisplayName and Exists probably follow the same pattern in files I still need to walk through. I could instead keep the opaque bodies and only repoint callers at the wrappers. That would leave two names for every helper and keep the unreadable names as the real definitions, which is the thing I want gone.

Renaming the bodies means any wrapper whose name and signature now match its target becomes a duplicate member. The class would not compile, so those wrappers have to go: ToStr(object), IsEmpty, ChangeHalfWidch, GetKinouDisplayName, CreateGuid, ToInClause, ShowWarning, SelectColor, FileSelectOnly, SetGridStyle, SetTitleLabel, AddGridRow, the two move-row methods, ReadFile and WriteFile. The wrappers that are true aliases stay and point at the readable name. That covers DecryptString(object), IsNullObject, IsNullOrEmpty, IsEmptyString, IsEmptyNew, JoinIDs, NewCode, TransAlert, SetDataGridView, SetTitleLabelStyle and GetInputTextLengthText. FileExists and IsFileExists forward to Exists. The string overload of DecryptString is a separate overload and keeps calling its own body unchanged.

The main hazard is an alias that ends up forwarding to itself and recursing until the stack overflows. I need to confirm that every surviving alias names a different method, for example that SetTitleLabelStyle goes to SetTitleLabel and not to itself. There is also one ordering trap. In the old code SetTitleLabel and SetTitleLabelStyle both forwarded to the same body, and the same goes for SetGridStyle and SetDataGridView, so the direction has to be chosen carefully. Inside the implementation file, private helpers such as ToDialogFilter also call the old IsEmpty name and have to switch.

Every call site that uses an opaque name has to change as well. That includes the Excel table import, which uses FileSelectOnly, IsEmpty and ToStr on grid cells, and the CSV column import, which uses FileSelectOnly, IsEmpty, ReadFile and ShowWarning. Other forms not yet checked probably call the remaining renamed members too. Once the old names are gone, the compiler will flag any I miss, and a search for each retired hex name should come back empty. Hex-named members outside this rename, such as the message constant and W_63206ca…_W.ShowMessage, stay as they are.

Behaviour should not change at all, and tests should pin that down. The checks I have in mind:
- IsEmpty and each of its aliases give the same answer for null, an empty string and a non-empty value.
- NewCode returns a GUID string without hyphens, just like CreateGuid.
- JoinIDs and ToInClause give identical output for the same list.
- DecryptString(object) matches ToStr.
- FileExists and IsFileExists agree with Exists for a file that exists and one that does not.
- A grid passed through SetDataGridView ends up with AllowUserToAddRows and AllowUserToDeleteRows both false.